The shared support libraries are now published under the LibSpacejock names (core, Win and Controls), but this form still imports the old LibLorbeto namespaces. It needs to build against the renamed libraries. The scene list should behave exactly as it does today.

Right now this form imports LibLorbeto, LibLorbeto.XMLClasses, LibLorbetoWin and LibLorbetoWin.Globals.modGlobals. Those namespaces are being renamed to LibSpacejock across the project, so this file has to follow. The namespace segments keep their names (XMLClasses, Globals.modGlobals), so replacing only the root prefix in the four Imports is enough. I'm not adding aliases or keeping both sets. Other forms are moving at the same time, and a shim would just keep the old name alive. Some files in the project reach members through a fully qualified LibLorbeto path rather than through an Imports, so I still need to search this file for any qualified uses.

While I'm here, I'll change the `cScene.SpecificDateMode()` call to `cScene.SpecificDateMode`. It reads as a property and is probably declared as one, but I should confirm that before relying on it. Whichever it is, the specific-date branch has to stay the same: D holds the date, H holds HH:mm, and M is left blank. What needs checking is that the project compiles, and that a scene in specific-date mode and a scene in day/hour/minute mode both fill the same columns they did before.